Get_UserSuggestion takes a column name as its key and lists the distinct values of that column from non-deleted users. Today the key is cleaned like a search value and dropped bare into the query. It should always be read as exactly one column name, and a null key should be handled.

Right now Get_UserSuggestion passes sKey through UsSQLCharSearchBad.UsSQLSearchBadCharV2 and formats the result straight into the select list as {0}. That cleaner is built for values in search conditions, not for identifiers. It may alter legitimate column names, and it does not ensure that what lands in the select list is a single identifier. The other edits around this code move toward parameters, but a column name cannot be bound as a parameter. So the correct tool here is identifier quoting: wrap the key in backticks and double any backtick inside it, the MySQL escape for a quoted identifier. A null sKey falls back to an empty string.

Edge cases: an empty key becomes an empty quoted identifier, which the database will probably reject instead of returning rows. A key with an embedded backtick must stay one (nonexistent) column name. Reserved words used as column names now work. Tests should check three things. A real column such as UserName returns its distinct values. A key containing a backtick or extra SQL text fails as an unknown column and does not change the statement. A null key does not throw before the query runs. Whether callers send anything other than plain column names still needs a look.